The IEC project provider no longer builds against the renamed communications library. The plug-in now references Jalvador.CommunicationsLibrary, but the I/O mapping check still compares a bank's direction against the old lowercase enum members `input` and `output`, which no longer resolve. The plug-in needs to compile again so that the digital and analog direction checks keep flagging mismatched banks.

The mapping code switches on the I/O mode. For DigitalInput and AnalogInput it sets `error` when `line.Bank.direction` is not `CommunicationsLibrary.IOSPACE.Direction.input`. For DigitalOutput, DigitalOutputReadout and AnalogOutput it sets `error` when the direction is not `output`. The plug-in's using directives are moving to `Jalvador.CommunicationsLibrary`, and there the `Direction` enum members are probably PascalCase, `Input` and `Output`. The old lowercase names fail to compile. That is the whole cause. The logic is still correct.

I will rename only the five member references and keep the meaning of each comparison. Readout modes still expect an output bank. I don't want to add an alias or a compatibility shim in the library, because that would just carry the old naming along. Other references to `Direction.input` or `Direction.output` elsewhere in the plug-in still need a look. So does any other lowercase member of `IOSPACE`. A test should map each mode against a bank of each direction and check that `error` is set exactly when they mismatch, with DigitalOutputReadout treated like the output modes.